The skin registration test for the Mercenary E7 "DeliDuelist" skin only covers a single load. If skin initialization runs a second time, for example on a reload, the skin could end up registered twice. The test should show that running it again still leaves exactly one skin.

The test opens a Session and checks that the log contains "MERCENARY_E7_REGISTERED". It then asserts with Assert.Single that Session.Body.skins holds exactly one skin named "EclipsePlaytestMercenaryE7DeliDuelist", and then checks the sword mesh name on the player model. None of this exercises a second initialization. Duplicate registration on a repeated init would go unnoticed, even though it is the likely failure when mod setup code fires more than once.

I want to call InitializeSkin on EclipsePlaytestMercenaryE7.DeliDuelist again through Session.Call, with no instance. It seems to be a coroutine, so I cast the result to IEnumerator and pump it with Engine.Frame() until MoveNext returns false. This has to happen before the existing Assert.Single, so that assertion now pins down idempotence as well as presence. The mesh check that follows also confirms the second run does not swap out or break the sword mesh. If InitializeSkin turns out not to be idempotent, the fix belongs in that code and not in the test.